The monitoring-period status process still takes its optional document typed as `VC.FIES.Documents.FinancialMonitoringReportingPeriodsEntity`. The entity now lives under `FinancialMonitoringReporting`, and the other period launchers are moving to it. This file's parameter should use the same entity type so callers can pass one type throughout.

`CreateStatusChangeProcess` takes an int status and an optional reporting-period document. It builds a `Process` named "ChangeMonitoringPeriodStatusesProcessName" from that document and returns it, and the caller runs it. The document parameter is spelled with the old `VC.FIES.Documents` qualification. The create, edit and close launchers are being repointed to `FinancialMonitoringReporting.FinancialMonitoringReportingPeriodsEntity`. So this method has to match, or callers that hold the new type can't pass it here. I'm keeping the fully qualified name rather than adding a using directive. That matches how the sibling launchers spell it and keeps the namespace explicit.

The `VCLib.Entities` and `VCLib.Expressions` usings look unused in this file. The other launchers are dropping them too, so I'll remove them. That is probably safe, but the build is what confirms it. The default of null stays, so calls that omit the document still compile. I still need to look at the callers that pass the old entity type. A test should show the process builds both with a document of the new type and with null.